When switching between business records in the chat panel, stale content from the previous record stays on screen. If the next record has no images, the old thumbnails keep showing. If it has no drugs, or its userType gets no drug fetch, the old drug labels remain. Each record should show only its own images and drugs, so pharmacists are not misled by leftovers.

Right now, in the method that loads a business record, PicsArea.Children.Clear() runs only inside the branch where busi.list is non-null and non-empty. A record without images therefore leaves the previous thumbnails in place. ShowBusinessDrugs has the same flaw: it returns early on a null or empty list before DurgsArea.Children.Clear(), so old drug labels remain. Also, drugs are fetched only for userType 0 or 1. For any other value ShowBusinessDrugs is probably never called, so nothing clears the drug area at all.

The fix is to clear unconditionally. I move the PicsArea clear above the null/count check, and in ShowBusinessDrugs I clear before the early return. I also clear DurgsArea at the start of the load, before the userType branch. That covers the case where no fetch happens, and it stops old labels from lingering while a fetch is pending. The treatment view in the other file has the same image-clearing pattern and gets the same change. A test should load a record with images and drugs, then one with a null list, an empty list, and an unhandled userType, and assert that both areas end up empty.